CheckMachineGrid copies Machine_Table into a local alias named tab and switches on tab[i].strFlag. The extra name adds nothing and makes it harder to see which table drives validation. Remove the alias so the method reads the table directly, with no change in behaviour.

CheckMachineGrid opens by assigning Machine_Table to a local tabStruct[] named tab. Inside the row loop it uses only tab[i].strFlag to choose the switch case that checks each cell's text. Assigning an array copies the reference, not the elements, so tab and Machine_Table are the same array. Dropping the local and switching on Machine_Table[i].strFlag gives the same result. It also puts the method in line with how a reader thinks about it: the rows are matched against the machine table itself.

I only need to replace this one use. Before deleting the declaration I will check that tab appears nowhere else in the method, or the build breaks. If Machine_Table is a property rather than a field, every iteration now reads it again. That is probably harmless, but it is worth a look. The nearby comment still holds: a cell whose Value is null throws and is caught as wrong input. Existing tests for grid validation, such as the Buzzer Value and date cases, should pass unchanged.